When a cash-desk line has no partner (partnerid is null), the per-line validation still treats it as if it had one, using partner id 0. That yields a spurious "missing partner" result instead of treating the line as a note line. A null partner should count as no partner, the same as 0.

Right now the validation branches on adat.partnerid != 0. Because partnerid is nullable, a null value is not equal to 0, so it falls into the partner branch. There GetValueOrDefault turns it into id 0, and the partner lookup then reports the line as missing a partner. The existing comment even describes this behaviour. Partner and note are meant to be exclusive, so a line with a null partnerid should go to the note path instead. The fix is to compare partnerid.GetValueOrDefault() against 0, which folds null and 0 together.

I prefer this to adding a separate HasValue test because it keeps one condition and reads the same as the lookup that follows. A test should check three cases. A line with a null partnerid and a note should pass without a partner error. The same line with partnerid 0 should behave identically. A nonzero partnerid should still go through the lookup.